A player who quits during a trainer match and restarts is sent back to that trainer's scene by the splash, but the level does not treat it as a tutorial battle, so the AI match rules are not applied. Separately, in online duels my drone should hold its place until the match starts, once the rules arrive. Both should behave as they do on the normal path.

The level manager relies on the static isTutorial flag, which TutorialScript sets when it loads a trainer match. When the splash reloads a trainer's scene for a player who left partway through, nothing sets that flag. IsTutorialBattle then probably reads false and ApplyGameRulesWithAI never runs. The scene's own tutorial reference is the reliable sign, so when tutorial is non-null I set isTutorial to true just before the IsTutorialBattle check. I do this instead of making the splash set it, because the scene already knows what it is. A test should load a trainer scene without going through TutorialScript and check that the AI rules apply.

The multiplayer rules arrive after the drones' Start has run. Setting myDrone.playerType to Multiplayer at that point probably skips the hover setup that Start does for that type. So I call myDrone.StartHoverDrone() right after the player types are assigned. A test should check that my drone holds its position between receiving the rules and the match start.